Store packs mix two kinds of bonus in one list: extra units of the pack's own reward and separate bonus items. The "bonus" badge only appears when the own-reward part is non-zero, so a pack whose window bonus is only an item, such as the starter pack's power-up, shows no bonus. The data class also grants the purchase itself, and any code can raise or overwrite a bundle's purchased callback. The extra own-reward amount should be a plain number, the badge should show for any bonus inside its window, and granting should belong to the payment code.

Today ShopItemData keeps every window bonus in bonusRewards. getBonusAmount sums the entries whose type matches the requested type, which defaults to the pack's own rewardType. hasBonus is getBonusAmount() > 0 and isGoodTime(GameConfig.serverTime()), so it only sees same-type entries. The starter pack's only window bonus is a type-14 power-up, so hasBonus is false for it even inside the window. There is a second problem: GameConfig.serverTime defaults to a function that returns null, and isGoodTime(null) is false. That makes hasBonus depend on something replacing the clock once the server client is built.

The fix is to give the pack a float bonusAmount for extra units of its own reward. bonusRewards then holds only rewards of other types. hasBonus becomes "bonusAmount > 0 or bonusRewards is non-empty" and inside the window. getBonusAmount starts from bonusAmount when the requested type is the pack's own type and adds any matching list entries, so callers that ask for another type still get the list sum. I could have kept one list and changed hasBonus to check the list's count. But then the headline amount would still be found by filtering the list on type, and the base data would keep one reward split across two places. A scalar is simpler to read and to configure. The serverTime default becomes RServer.getCurrentTime so the clock works without extra setup, and tests can still swap it.

Granting moves out. grant() currently calls LogicGeneral.collectRewards for the main reward and the other-type bonuses, counts the purchase, saves and raises PurchasedShopItemEvent. ShopPackageData's override also hands out its contents and invokes onPurchasedEvent. That is payment behaviour living in a data class, and the virtual override chain makes the order of effects hard to follow. I'll reduce the data side to addPurchased, which adds one and saves. GamePayment will do the collecting and raise the event. PurchasedShopItemEvent gets a constructor that takes the item to make that easier. ShopPackageData keeps onPurchasedEvent but as a C# event, so outside code can only subscribe. raisePurchased is the one way to fire it. The package's contents list goes away.

Several other places have to change with this. Callers of getByIapPackage need the new name, getItemByIapPackage. I'm adding getPackageOf so GamePayment can tell a bundle from a plain pack without casting inline. The base data has to be rewritten. Gem pack 3 moves its 300 same-type gems to bonusAmount = 300 and keeps only the 480-minute power-up in bonusRewards. The starter pack's 10 of type 2 joins its power-up in bonusRewards. The winter bundle's contents entry is dropped. GamePayment still needs a look to make sure it collects getAmount, the other-type bonuses inside the window, counts the purchase, raises the event and calls raisePurchased for bundles, in a sensible order.

Edge cases: hasBonus and getAmount both use the half-open window [bonusStart, bonusEnd), so a purchase at bonusEnd exactly gets no bonus. With a null server time isGoodTime is false, so no bonus is shown or counted. A pack with only bonusRewards and no bonusAmount should now report hasBonus inside the window, but getBonusAmount() for its own type stays 0.

The existing test should pick the gem pack with bonusAmount > 0. It should check that getAmount equals rewardAmount + bonusAmount inside the window and rewardAmount after it. It should also stub GameConfig.serverTime to a time inside and a time after the window and assert hasBonus flips from true to false. The grant assertion comes out of this test because granting is no longer here, and it belongs in a GamePayment test. Dispose should restore serverTime to RServer.getCurrentTime, not to the null clock.